The colour-mapped height images come out with red and blue swapped: low values that should look blue appear red, and the reverse. The colours must match the intended colour scale so the maps read correctly and agree with the rest of the display.

Both rendering loops map each matrix value through ((z - minZ) / (maxZ - minZ) * 0.7).ToRgb, which yields r, g and b. They then write a four-byte pixel with WritePixels, using a stride of 4 and alpha 255 in byte 3. Today byte 0 gets r and byte 2 gets b. The bitmap is probably in a BGRA-ordered format such as Bgra32 or Pbgra32, where byte 0 is blue and byte 2 is red, so every pixel has its red and blue channels swapped. I should confirm how bmp is created before relying on that.

The smallest fix is to write b into byte 0 and r into byte 2 in both loops, leaving green and alpha as they are. Changing the bitmap's pixel format is the other option, but it could affect other code that writes to the same bitmap. The second loop writes colour only inside its branch, so I leave its other path alone. A test should render a matrix whose minimum and maximum are known and check that the bytes at both extremes are in blue-first order.